The test harness can drive the game into the main city, but entering a campaign battle goes nowhere. Loading the "Battle" level gives an empty world, so the code that looks up its scene objects by name finds nothing and the fight never starts. A campaign battle needs to load, run to its end and reach the result window. That lets tests cover a full fight.

Right now the harness sets the server IP, calls Application.LoadLevel("Launch") and steps EngineLoop.Frame(). A level load only swaps state; no scene content comes with it. Game code finds level objects by name. NormalBattleCtrl.InitStage looks for "Round 1" and its children, something needs a "MainCamera"-tagged camera, and BattleSceneManager expects m_scene_root to point at the scene object. In the Battle level none of these exist, so entering a battle stalls. I'll give EngineLoop a per-level hook, a LevelBuilder delegate, and register a BuildLevel callback here. It builds those named roots by hand instead of trying to load real scene files. Anything other than "Battle" returns untouched.

The order matters. BattleScene starts inactive, so adding NormalBattleCtrl and BeheadSystem doesn't run their startup before m_scene_root is set. I set the field by reflection through GameType, then activate the object. The stand needs "Camera Show", "Camera Fight", "SpawnPoint" and "ShowPoint/Camera" under "Round 1". Whether InitStage reads more children still needs a look. ActorData.m_StatusParameter now reads m_gainAppendCoefficients, probably because the fight path reads it there. The test should enter copy 1 with reqEnterBattle, see BattleWindow, and then wait for StatementWindow. That pins the fight running to its end and the stars being sent.